Edit dialogs report how they closed using different spellings for the same outcome: OK, Confirmed or AcceptedChanges for a save, and CANCEL, Cancelled, Canceled or NoChanges for a cancel. Their save busy-state labels also differ. Callers should get one consistent saved/cancel result and one operation type.

In EmployeeDueDateEditDialog the save path wraps the save in RunWaitAndCatchAsync with RequestedOperationType.SaveEntity. When it succeeds it closes with DialogClosedResult.OK. Cancel closes with DialogClosedResult.CANCEL, either directly when the validator context is unmodified or after ShowConfirmUnsavedChanges. Sibling dialogs use Cancelled, Canceled, NoChanges, Confirmed and AcceptedChanges for the same meanings. Their operation types also vary between SaveEntity, Save, Saving and Operation. Any caller checking the result has to know which spelling each dialog uses, which is fragile.

I'll move this dialog, like the others, to DialogClosedResult.Saved and DialogClosedResult.Cancel, and to RequestedOperationType.Processing. I'm using the shared members rather than adding aliases, so the inconsistency goes away instead of piling up. The control flow stays the same. A non-null error still returns early and leaves the dialog open. The unsaved-changes prompt still guards cancel. The enum definitions and every caller that compares against the old member names still need a look so they match. A test should check that a successful save reports Saved with the saved id, and that an unmodified cancel reports Cancel.